In the tutorial, the stepping stones do not stay. The start stone and the six stones shown one at a time can vanish while the player is still reading prompts or practising a jump. They should remain in place for the whole tutorial so a slow learner never loses the stone under them.

TutorialStonesPrefab builds the start stone and six more stones, 1 to 6 units ahead, through Stone(set, i). Every stone keeps the component's default _life_time. That default probably suits the timed main game but not a tutorial, where pauses can run long. The cleanest fix stays inside the prefab builder: I set _life_time on each SteppingStone through Data, as the builder already does for other serialized fields. For this I keep the SteppingStone that Stone returns before taking its gameObject. The alternative, a "never expire" switch in SteppingStone, would touch runtime code for a case that a large value covers. A value of 1000 is far longer than any tutorial run.

The six stones start inactive. Whether the lifetime counts from activation or from spawn still needs a look. Either way 1000 leaves ample margin. A test should check that all seven stones in the built prefab carry a _life_time of 1000.